The Interviews page fails while it is being built, because the "NormalFont" application resource is defined per platform and is not a plain string. The page should open normally, show its note in the app's normal font, and still list the user's interviews.

Right now `LblNote` gets its font by casting `Application.Current.Resources["NormalFont"]` straight to `string`. If that resource is declared as an `OnPlatform<string>`, which I expect and should confirm in the app resources, that cast throws while the page is being constructed. Casting to `OnPlatform<string>` and letting its implicit conversion to `string` pick the running platform's value fixes this with the smallest change. Binding the font through a dynamic resource would also work. The trade-off with the new cast is that if "NormalFont" is ever redefined as a bare string, it breaks the other way. Other places that read this key with a string cast probably need the same look.

While I'm in this view, the method that builds each interview row is being renamed to `CreateInterviewCell`, so the list's `ItemTemplate` has to point at the new name. It still needs to match the factory shape that `DataTemplate` expects, and any leftover references to `LoadDataTemplate` have to go. A test should build the page without an exception, check that `LblNote.FontFamily` equals the current platform's font, and check that the list still produces rows for the items bound to "Interviews".